Six server operations each take two complex parameters and are declared with a wrapped request body: GetEDBMessageDetails, SaveVirtualMachineDisksChangeID, WriteDataConcurrent, WriteDataCRC, WritePackage and WriteSecBytes. Mono's WCF client cannot send a wrapped body with several parts, so on Mono these calls fail. That breaks cloud uploads and EDB message details. These operations need to work from every client, including Mono, with the same method signatures, so existing callers do not have to change. Values with characters such as "&" in a machine name must arrive intact.

The contract's header comment already describes the split. Operations with only simple parameters put them in the query string, and one complex parameter becomes the body. Six operations still carry BodyStyle = WebMessageBodyStyle.Wrapped because they have two complex parameters. WritePackage, WriteDataCRC, WriteDataConcurrent and WriteSecBytes take a CloudDataInformation plus a byte array. SaveVirtualMachineDisksChangeID takes a CloudDataInformation plus a List of VDisk. GetEDBMessageDetails takes an EDBFileRequest plus a VMailMessage. A wrapped body with several parts is exactly what Mono's client cannot produce, so these are the calls that break there.

One option is a wrapper data contract per operation, or a raw Stream body with my own framing. Either changes the signatures, and every caller and the server implementation would change with them. Splitting each call in two would add round trips and server-side state. I prefer to keep the signatures and move the first complex parameter into the UriTemplate, next to the simple ones, as WriteSec already does with its simple values. The default QueryStringConverter cannot handle a data contract, so I need a WebHttpBehavior subclass whose converter takes over for types the base converter rejects. For those types it serializes the value with DataContractSerializer and encodes the bytes as base64url. Every type the base converter already handles goes through the base converter unchanged, so existing query parameters keep their format.

Base64url matters here. Standard base64 produces '+', '/' and '=', which are awkward in a query string. The converter swaps '+' and '/' for '-' and '_', trims the padding when encoding, and pads back to a multiple of four when decoding. The serialized XML never appears raw in the URL, so a value such as "vm1 & co" cannot split the query. The converter's CanConvert returns true for every type, so any complex type placed in a template is accepted. I keep the complex query parameter to the first one, and the larger payload, the byte array, list or VMailMessage, stays in the body. URL length is still a limit, so the query-string side should be a small object such as CloudDataInformation or EDBFileRequest.

The new UriTemplates must name every non-body parameter. For WriteDataConcurrent and WriteSecBytes that means cloudinfo plus pos or start/count, along with packed, isdisk and index where present, leaving data or buffer as the body. GetEDBMessageDetails gets request in the query. SaveVirtualMachineDisksChangeID gets cloudinfo. I also update the interface summary so it no longer says these operations are wrapped.

Both ends must agree, or the server will not parse what the client sends. Four places need the new behavior instead of the plain WebHttpBehavior or no behavior: the client's ChannelFactory, the server's AddServiceEndpoint, the server's own loop-back channel, and the test host endpoint. If any one of them keeps the stock behavior, the custom converter is missing on that side and those calls fail.

The test should make one real round trip through a two-complex-parameter operation. I will use WritePackage with a CloudDataInformation whose MachineName contains "&" and a space, and a small byte array. It should assert that the bytes land in the expected packed file under the cloud folder. That covers query-string encoding, decoding on the server and the body path together. The stored licence in that test probably needs UserCompany and UserFullName filled in, because the client builds the auth value for the request from them.